Image request sizes are hard-coded as bare numbers all over the Android app: 100×100 for user avatars, 200×200 for task thumbnails and 240×240 for album photos. Each screen repeats them. Since the cache is keyed on the parsed URL, which includes the size, one screen drifting to a different number would silently stop sharing cached bitmaps. Each of these sizes should be defined once and used by every screen.

In this user task list adapter, the avatar is requested at 100 by 100 in three places. The first is the non-scrolling bind through ImageLoader.Remote. The second is the scrolling path, which builds the cache key with ImageLoader.ParseImageUrl and looks it up in BitmapCache.Instance. The third is the reload loop that runs once scrolling stops. The scrolling path only finds a bitmap if its key matches the URL Remote used, so all three must use identical numbers. Other screens make the same assumption, and the profile screen notes that it loads at 100x100 to match the crop screen's cache.

I'll replace each literal with a named constant in the shared Constants class. Constants.USER_IMAGE_SIZE is for avatars, and the image viewer's SmallWidth and SmallHeight should use it too. TASK_IMAGE_SIZE_DEFAULT is for 200 and ALBUM_IMAGE_SIZE for 240. A local const per file would just move the duplication around. The values stay the same, so behaviour shouldn't change. Some comments still say "100 by 100" and may need rewording, and I should search for any remaining literals, such as in the crop screen. A test should check that ParseImageUrl returns the same key for the Remote and Memory paths.